Nothing checks that a quantity promotion made in the back office takes effect at the till. A user can create a promotion with a quantity offer in the promotion form, pick a product and give a percentage discount from a minimum quantity. But no test proves that the sale screen then offers that promotion at the end of the bill, applies the discount and records it against the sold line. This is the main promotion path shops depend on. We need an end-to-end check from the back-office form through a cash sale, so that a break anywhere along it is caught.

The existing tests here drive the real screens inside `Gated(...)`, using helpers like `OpenScreen`, `SellOnScreen`, `WhenShown`, `Field` and `Call`. The last one checks a prepaid card balance. None of them covers promotions. The promotion editor `frmPromo` hosts offer editors such as `frmPromoQ0` in a private `editors` dictionary. The sale screen is supposed to show `frmPromoSelectOffer` when a bill qualifies. I want one test that crosses both sides instead of unit-testing the promotion engine. Most bugs in this area probably sit at the seams: what the form saves into `PX_PROMO` and the tier table, and how the POS reads it back. Other files probably need adjusting so the forms can be driven this way, and I still need to look at that.

I build the promotion the way a user would. I click `sbNewPromotion`, call `NewOffer` with "Q0", and find the single `frmPromoQ0` in the editors. I pick the product through the barcode picker. The tests need `frmGetBC` as the picker type, so I set `TypeOfFormGetItems` first. `WhenShown` focuses the BC1 row and presses OK. The grid's new-row editing is hard to drive headlessly, so I add the tier row straight into the grid's DataTable. It carries the values the grid's new-row defaults would give: `PX_Id` from `px_id`, `RType` 0, `ItemId` from `std_ic_maxId`, and `DType` "R". Then I add the typed `Qty` 1 and `DVal` 10. That depends on those defaults staying in step with the form's own handler, which is a risk I accept and should say so in a comment. After that I press `sbSave`.

On the sale side I open the POS with promotions turned on. I answer the offer dialog by ticking its first item and pressing OK, then sell the product at 107 and pay the rest in cash. The form is disposed afterwards, as in the other tests. One edge case: the dialog must be armed before the sale starts, because it appears at the end of the bill inside `SellOnScreen`.

The test should pin down two facts in `POS_PI` for the returned bill number, with `BH_Id` 100 and `TMCode` '001'. First, the line's `PX_Id` equals the `Id` of the saved `PX_PROMO` row whose `PXType` is 'Q0'. This proves the offer picked at the till is the one made in the back office. Second, the line `Total` is 96.30, which is 107 less 10%. Checking the stored line rather than anything on screen makes sure the discount is actually saved.